The boss fights at levels 6 and 8 are only half checked. Their attacks can knock the dragon back into the ground, where it sinks, so those tests stop once the attack appears and never wait for the boss to fall and the next level to begin. None of the boss tests check that the dragon survives the attack either. Every boss test should play the whole fight: the boss roars and attacks while the dragon is alive above the ground with the boss ahead of it, then the boss falls and the next level starts.

Today `Walka` starts a run at a given level, flies until the boss appears, waits for its roar, checks that the boss animation is in "Atak", then flies up to 3 seconds a frame at a time until the attack condition holds. For levels 6 and 8 the `pada` flag is false, so the test returns there. The comment on the level 6 test says why: a dragon the attack knocks back sinks through the ground, cause unknown. `Graj` equips only the best armour and sword (`UgradeItems[0]` and `[1]`), and `Lec` simply steps 30 frames at a time while laying terrain. Nobody steers the dragon.

The sinking comes from the test scene: the ground block under each piece is too shallow for a knocked-back dragon, whose underground lift comes slowly. I am making that block much deeper in the scene builder and adding a flight test that pins the behaviour down: the dragon sinks far but stays inside the ground until its air runs out and the run ends on the results page. That fixes the falling-through, but it does not keep the boss tests alive. A knocked-back dragon would now drown underground instead, and the fight would never reach the next level.

So the simulated player has to play properly. I could shorten the waits or weaken the bosses, but that would stop the tests from checking the real fight. A player who owns everything the shop sells is a fairer setup. In `Graj` I give all ten upgrade slots level 5, grant the revive item (`SingleUseItems[0]`), and leave 500 coins, which the comment counts as one more revive. `Lec` clicks "ReviveBtn(Clone)" whenever it shows. The player also dives: in each cycle of 115 frames it holds a touch for the last 20 and releases at the start of the next. That way the dragon dives under what lies on the ground and leaps out. This runs only when the new `nurkuje` field is set, which `Walka` does, so other callers of `Lec` do not dive.

The frame stepping needs care. A touch or release happens only when the frame count lands exactly on a cycle boundary, so in dive mode I clamp each step to end at the next boundary: before `Cykl - Dotyk` it runs up to that frame, otherwise up to the end of the cycle. Time advances by the frames actually run, not by the requested step. The release is skipped at frame zero of the run, since nothing is held yet. I also drop the default step from 30 to 5 frames. Terrain requests and the revive button are then handled sooner, and the dive boundaries still come out exact. The counter and flag live on the test instance. That is probably one per test under xunit, but it is worth confirming they do not leak between tests.

With the dragon able to survive, `pada` goes away and all three bosses share one ending. During the attack window, now up to 5 seconds, I wait until the attack condition holds and the player is above y 0. Then I assert the attack is present with `PlayerManager.instance.Life` above zero, that the player is above ground, and that the boss lies between 0 and 2000 units ahead of the player. After that the test flies on until the screen shows "LEVEL" with the next number and `TempLewelExp` matches.

The old comment about the unexplained sinking goes, since the flight test now explains it. What the boss tests should pin down is the full fight at levels 3, 6 and 8. The dragon should be alive, above ground and behind the boss during the attack, and the fight should end with the next level. Whether the dive timing actually dodges the lava and the homing shot still has to be checked by running them.